The transaction report rounds each line's total to a whole number. A rate of 12.5 times a count of 3 shows as 38, not 37.5, and a single 7.25 transaction shows as 7. This happens in both the on-screen preview list and the exported file. Totals should keep their fractional part so that the report matches the actual charges.

Today both the preview routine and the export routine declare `Counter, runtotal As Integer`. `runtotal = Rate * Counter` and `runtotal = CDbl(dr("RATE").ToString) * Counter` compute a fractional product, then narrow it into an Integer. VB rounds to even when it does that, so 37.5 becomes 38 and 7.25 becomes 7. The comments even say so. The cause is simply the storage type of `runtotal`. Rounding at display time is not the problem.

I'll split the declaration so that `Counter` stays Integer, because it is a count read from `cnt`, and `runtotal` becomes Decimal. I pick Decimal over Double because these are money amounts, and Decimal's default ToString gives "25" for 12.5×2 and "7.25" for 7.25×1 with no binary noise. The export's `CDbl` product converts into Decimal cleanly for such values. I'll update both comments as well. The test should insert a 7.25-rate row next to the 12.5 pair. The preview column should then read "25" and "7.25", and the export should have three rows, with "7.25" in the total column.